In the annotations view model, three filter-change handlers each carry an identical copy of the block that queues the annotation merge. The block fires and forgets an action that waits for the user content mutex and then calls TriggerAnnotationsMerge(true). One copy is commented and the other two are not. Any future change to how this merge is scheduled or locked has to be made three times, and the copies can drift apart. I want the three handlers to share one definition of this step, with unchanged behaviour, and the explanation of why it is asynchronous kept next to that definition.

Right now, after each handler calls ChangeAnnotationVisibility and OnShowAnnotationToggle, it passes ActionTrigger.FireAndForget an async lambda labelled "Merge annotations after filter change". The lambda awaits userContentMutex.LockAsync() and runs TriggerAnnotationsMerge(true) inside the using block. The first handler has a comment explaining two things. The merge waits until any running user content update releases the mutex, so the calling thread never blocks. The merge publishes fire-and-forget, so the lock is not held across the web view call. The second copy, which sits inside a try/catch, and the third copy carry no comment.

I'll move that block into one private parameterless method that sits after the timer setup code and have all three handlers call it. That keeps the lock and the merge call in a single place. I'm not making the helper async and awaiting it from the handlers. Doing so would change the contract: the handlers would wait on the mutex instead of returning straight away, and exceptions would then reach the surrounding catch rather than going through FireAndForget's handling.

The comments split between the two places. The point about not blocking the caller describes the helper itself, so it becomes the helper's summary. The point about the lock not being held across the web view call stays at the first call site, a little shorter. The second call site keeps its surrounding try/catch. The call still runs synchronously there and only schedules the work, so what that catch covers does not change. The description string stays exactly the same, so any log output that depends on it is unaffected.

No other code needs to change. If there are tests, they should check that changing any of the three filters still leads to exactly one merge with true. They should also check that while a user content update holds userContentMutex, the merge waits for the mutex to be released and the handler still returns without blocking.